The settled file watcher has two problems. It reports paths that no longer exist, such as temp files that are created and deleted quickly. If one handler throws, for example on a locked file, the remaining settled files are not reported. Vanished files should be skipped quietly, and a failing handler should be logged so that reporting continues with the next file.

Today ProcessSettledFiles walks the pending entries. For each one whose settle time has passed, it logs "Settled" and invokes Moved or Changed directly. Nothing checks that the path still exists. A transient file that is written and deleted, like gone.tmp in the new test, still reaches the handlers. Those handlers probably try to open it and fail. Any exception from a handler also propagates out of the loop. The other settled files are then never reported in that pass, and the caller probably has to deal with an unexpected exception from a watch loop.

I'll check File.Exists before reporting. If the file is gone, I'll log at debug level and continue. I'll wrap the invoke in a try/catch that logs the exception type and message at error level. I'm checking existence here rather than in each handler so every subscriber gets the guarantee. The check still races with deletion, which is a second reason the catch matters. I'll update the class summary to match. The test should use a handler that throws on its first file, plus a file that is created and then deleted. It should assert that exactly a.txt and b.txt are reported.